On a machine whose directory separator is "/", the converter's folder tree builds wrong paths. The catalog button of "Explore" should select the objects folder and list its files. Tree paths should match real file-system paths on every platform, not only Windows.

`treeFiles` builds `FullPath` from node texts joined by the TreeView's `PathSeparator`, which defaults to a backslash. `LogPath` and `DirectoryInfo` then get backslash-joined strings that mean nothing on a "/" system. So the tree's separator has to be set to `Path.DirectorySeparatorChar` where the root node is created. Converting the strings afterwards would be the wrong fix, because `FullPath` is used in many places.

The root "/" drive trims to an empty node name, so the path for that drive node ends with the separator right after the root text. When the selection handler appends the separator after `LogPath`, the result is probably wrong for that drive, so I pass `FullPath + separator` into `LogPath` instead. The same pattern in the subdirectory and listing code needs the same change, and `AddPathSeperator` must accept an empty path. A test should click the catalog button and check both the selected node's logical path and the listed file.